The patient-menu items still take their display order from the FrameworkBO patient-menu namespace, and this project should no longer depend on it. The patient history item should build against the project's own PatientMenuItemDisplayOrder and keep its place in the menu.

Right now PatientHistoryMenuSelectedItem.DisplayOrder returns PatientMenuItemDisplayOrder.PatientHistoryDisplayOrder directly. That works only because the value comes in as an int through the cyviRix.FrameworkBO.PatientMenu using. Once that using and the FrameworkBO dependency go, the name probably resolves to a local enum, and an enum member does not convert to int on its own. IPatientMenuSelectedItem declares DisplayOrder as int, so the simplest fix is an explicit (int) cast. I could change the interface to return the enum, but every menu item and whatever sorts by DisplayOrder would then have to change too. The cyviRix.Prm.Client.BusinessLogic using also looks unused here, so I will drop it.

The same edit applies to the sibling items, such as the charge ticket, reports, telehealth and new visit note items. One thing needs checking: the enum's underlying values must match the old constants, or the menu order shifts. A test should confirm that the menu keeps its current order and that Name stays "mcHx".